The favourite toggle code is cluttered with small needless steps. The result is read into a temporary variable and then copied straight into another one. The confirmation message is passed through string interpolation or string.Format when it is already a plain string. The same pattern appears on several pages. Tidy this up so the code reads plainly and the behaviour stays exactly the same.

In this page's toggle handler, the result of Repository<Favorito>().Get for _video.Id goes into a var named fav and is then copied into favorito. The code does nothing else with fav, so I can assign the awaited result to favorito directly. The DisplayAlert call wraps the ternary in an interpolated string that contains only that one expression, which adds nothing. The two other pages that show the same alert do the same thing, one with interpolation and one with string.Format("{0}", …), so I'll clean those up together.

Passing the ternary straight to DisplayAlert gives the same text, because both branches are non-null literals. The null check on favorito still drives the message. It still reflects the state before the toggle, since favorito is read before the add or delete. Removing and re-adding the toolbar item stays as it is. No new test is strictly needed, but a check that both messages appear for add and remove would pin this down.